After saving the registry connection strings into the stored configuration, the form can keep showing the old stored values until it is reopened. ConfigurationManager caches sections, and reading the strings through it depends on that cache being refreshed correctly. The wanted outcome is that the stored Clinic and Binaries connection string boxes always show what the config file on disk holds at that moment, especially just after a save, so users can trust what they see.

LoadData reads ClinicConnectionString and BinariesConnectionString through ConfigurationManager.ConnectionStrings, which serves a cached section. Further down, the same method opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) to read the AutomaticallySave setting. The save path writes through such a Configuration object, calls config.Save, then RefreshSection("connectionStrings"), then LoadData. So the displayed values are only correct if that refresh really drops the cache, and they come from a different source than the one just written. I would rather read both strings from the same freshly opened Configuration. So I move the OpenExeConfiguration call to the top of LoadData and take both entries from config.ConnectionStrings.ConnectionStrings. The later AutomaticallySave read then reuses that same object. This is better than adding more refresh calls, because LoadData then reads the file as it is on disk each time it runs.

I keep RefreshSection after the save so other code that still reads ConfigurationManager.ConnectionStrings sees the new values. Its comment needs rewording, since LoadData no longer relies on it. A missing entry still gives Nothing and shows "Not Found". A test should run SaveRegistryToStored and check both the config file and the stored text boxes. A matching test for SaveStoredToRegistry should check the registry values, their version dates, and the registry boxes.